Reverse-complementing an amplicon manifest mishandles a [Probes] section whose header lacks a Strand column, for example one with only "Probe Strand". The ULSO and DLSO sequences should still swap and reverse-complement correctly, so such manifests can be flipped without errors or corrupted probe rows.

When writing the reverse complement, the [Probes] handling collects the index of every header that matches a keyword into probeSectionIndicesList. It then finds the DLSO and ULSO columns with probeSectionIndicesList[probeSectionKeywords.IndexOf(...)]. That only works if every keyword is present and the header columns follow the keyword order. If a keyword such as "Strand" is missing, the positions shift. The lookup then probably reads and writes the wrong columns, or it indexes past the end of the list. I will keep a dictionary from each matched header to its column index and look up "ULSO Sequence" and "DLSO Sequence" by name. This ties the swap to the actual header, not to positions in the keyword list. Patching the position arithmetic would still depend on which keywords happen to be present. Both values are read before either is written, so the swap loses nothing. A header missing either sequence column still throws at the lookup.

The test should write a [Probes] block with Target ID, ULSO Sequence, DLSO Sequence and Probe Strand columns and no Strand column. It should use the row P1, AAAAC, GGGTC, +. After WriteReverseComplement, the third output line should be P1, GACCC, GTTTT, -. That pins down the swap, the reverse complement of each sequence, and the strand flip.